The Write methods on our data sources take their input buffer in a parameter named destination, even though that buffer is where the data comes from. The doc comment even has to apologise for this. Readers and callers are misled about data direction. The parameter should be named for what it is, consistently across the data sources.

Every Write implementation I am touching copies from its pointer argument into storage. This data source passes it as the last argument to WriteDevice. SingleExtentDataSource forwards it to __Target.Write. The EWF class wraps it in a Segment for WriteData. ByteBufferDataSource hands it to Marshal.Copy as the source. Yet all of them name it destination, probably copied from the matching Read signature, where destination is correct. The doc comment here currently says "despite its name, destination is the source of the data". Renaming the parameter to source removes that caveat, and I reword the comment to plain wording.

This is a rename only. Behaviour, offsets, the IOException text and the size bookkeeping stay the same. The interface declaration and any other implementers or named-argument callers still need a look so the names line up. No new test is needed beyond existing write tests still passing.